The duplicate action in the drawing editor does nothing when invoked. Choosing Duplicate should copy the current selection and paste it once, shifted the same way a normal paste is shifted. The whole operation should undo as a single step, so users get a working, predictable duplicate command.

Right now Invoke has an empty body. The constructor already stores a pasteDelegate, and probably a createClip as well, so the parts are in place and only the wiring is missing. I'll cast the context to DrawingView, call createClip to copy the selection, and then call the delegate once with a count of 1. I'll wrap the paste in UndoAwareSelectionAction.InOneStep so that undo removes the copy in one go. The sibling copy-and-delete and in-place duplicate actions follow the same pattern. The IxdeRia.Geometry using is no longer needed, and the new code needs IxdeRia.Actions.

For the displacement I'll reuse PasteAction.PASTE_OFFSET for both axes rather than a literal, so duplicate moves by exactly what an offset paste moves. That means PasteAction has to expose the constant.

A test should check two things: one duplicate appears, displaced across and down by the paste offset, and a single undo brings the drawing back to how it was.